In the controller that fills object properties from the form's result grid, the list of properties carrying ColumnAttribute sits in a local called `pList`. That name says nothing about what the list holds. It should be renamed so the mapping loop reads clearly, with no change in behaviour.

The code reads `frm.result`, a rows-by-columns array. It collects the properties of `objectType`, found with `_BindingFlags`, that carry `TPS8.Module.BusinessObjects.ColumnAttribute`. Then it loops over every row and column, and for each cell it scans that list for the property whose `ColNo` equals the column index `j`. All of this is correct. The only problem is that `pList` is a vague name, which makes the nested loop harder to follow than it needs to be.

I'll rename the variable to `columnProperties` and update its single use in the inner `foreach`. The filtering, the loop bounds from `GetLength`, the `ColNo == j` comparison and the surrounding `try` all stay as they are. I'm choosing not to restructure the code here, for example by building a lookup from `ColNo` to property, because that would change how the code works and this task is only about readability. Apart from its declaration, the only reference to `pList` visible in this method is the inner `foreach`. Existing behaviour tests should still pass as before: the same properties get filled from the same columns.